Several names in the K9 controller no longer describe what they do, and that makes the code easy to misread. The property that checks whether the handling officer's body search behaviour is active is named as if it concerned the search target. The detection helper is named as if it consulted a drug cache, but it actually asks the contraband registry. The gold harness material is called a nose material. I want these renamed to say what they really mean, with no change in behaviour, so the next person reading the search and detection logic is not misled.

The property `_currentSearchTargetIsActive` returns true only when `Officer` is non-null, `Officer.BodySearchBehaviour` is non-null, and that behaviour is `Active`. It says nothing about the target. The update loop reads it inside the branch that already checks `_isSearchListenerActive && _currentSearchTarget != null`, which probably explains the name. What it actually answers is "is the officer searching right now", so I'm naming it `OfficerIsSearching`. The leading underscore on a property also looks like a field, and PascalCase removes that confusion. `HasDrugsCached(p)` just forwards to `K9ContrabandRegistry.HasContraband(p, Officer)`. It does no caching of its own, and it covers contraband in general, not only drugs. Naming it `HasContraband` matches the registry call and the comment above it. Whether the registry itself caches is its own business and shouldn't leak into this name.

In the material setup, the second slot of the harness renderer gets the gold colour, as the comment says. The variable holding it is called `noseMat`, which is wrong, so it becomes `goldMat`. I considered adding more comments instead of renaming, but the comments already say the right thing. It's the identifiers that contradict them, and fixing the names is the smaller and clearer fix.

These are all private members or locals, so every reference is in this file. The property is used in the update loop and the helper in the closest-player scan, and I still need to confirm there are no other hits. The companion renames in other files are in the same spirit. No logic changes, so existing behaviour tests should pass untouched. The most useful thing to pin down is that the search-observed flag is still set only while the officer's body search is active, and that detection still skips players the registry reports as clean.